The cable tray hanger spacing lookup compares width and height against a hard-coded magic number, 0.0026041666666666665. Nobody can tell from that number what it means or whether it matches the tolerance used elsewhere. The comparison should use the project's shared length tolerance, so the match behaves consistently and reads clearly.

Right now the lookup into CableTrayHangerSpacingRules picks the first entry whose Material equals the given material. The entry's Width and Height must each differ from connectable.Width and connectable.Height by strictly less than 0.0026041666666666665. The comment above it says the tolerance is in the same length unit as the stored sizes. The literal is unexplained, though, and it repeats the same number twice. If the project's notion of a length tolerance changes, this spot silently drifts.

I'll use Tolerance.Length in both comparisons and keep the strict less-than and the rest of the predicate unchanged. I still need to confirm that Tolerance.Length is in the same internal unit as connectable.Width and Height. I also need to check whether its value equals the old literal, because a different value changes which row matches. A test should cover a tray whose size is just inside and just outside the tolerance, and check that the material still has to match.